Custom reports show up wrong in the reports menu. Converting a menu report item to a string gives the type name, not its title. Each lookup of a custom report also creates and registers a fresh item, so the same report can appear more than once. Each custom report should appear once, under its current title.

Today the implicit string conversion on MenuReportItem calls ToString, and the class does not override it, so any place that uses the item as a string gets the default type name instead of the title. The fix is to return Nome directly, which is the item's title; null still maps to null. I prefer this to overriding ToString, because that would change behaviour for every caller of ToString, not just the conversion.

getByCustomReport always constructs a new MenuReportItem, and the constructor apparently registers it, so repeated calls pile up duplicates in Reports. I will first search Reports for an item whose MenuModuloSub equals PERSONALIZADOS and whose Ide matches the report's Ide. If one exists, I update its Nome so a rename shows up, and return it. Otherwise I build one as before. Matching only within PERSONALIZADOS keeps reports in other sub-modules that share an Ide from colliding. A null report still fails when report.Ide is read. Tests should check that two calls with the same report return the same instance and leave a single entry, that a changed Nome is reflected, and that the string conversion yields the title.